When two sync profiles run at once, stopping one worker also halts the other: the stop deletes every scheduled job and shuts down the scheduler they share. Stopping a worker should affect only that worker, so the remaining profile keeps syncing on its schedule.

Today the stop path in the worker aborts its own sync, then asks the scheduler factory for the scheduler and deletes every job key in any group before calling Shutdown. The scheduler appears to be shared between workers, so one worker's stop wipes the other's jobs and kills the scheduler under it. I'll scope the cleanup to this worker. I'll remove its listener, named "JobListener" plus _workerId, and delete only the jobs in the group equal to _workerId. I'll shut the scheduler down only if no jobs remain in any group. I'll still need to check that jobs are actually registered under a group equal to _workerId, because otherwise nothing gets deleted.

The test builds two workers from separate profiles and starts both. It waits for catalog uploads, then stops the second worker. It then requires at least two more SyncFolderItems requests to reach EWS. That shows the first worker's schedule survives the stop. It stops the first worker in a finally block so no scheduler is left running.